The production assembly order's CSV export builds its header lines in locals named t2 through t6. Those names don't say which line is the order header, the customer line, the operator line, the blank line, or the remark. The export is easy to misread or to wire in the wrong order. I want descriptive names, with the exported file unchanged, matching the naming used in the sibling material-analysis export.

In the export handler, five strings are formatted and passed positionally to BomListBuilder.dgvtocsv_dandetail, along with the grid, the title "生产组装单" plus the order number, and the value 1. The strings are: the order-number/date header, the customer/department line, the handler line with lblleft and lblright, an empty string, and the remark from branchBox. Because the method takes five same-typed string parameters in a fixed order, the only thing guarding that order is the reader's ability to tell t2 from t6. The existing comment about t5 shows someone already had to annotate it. I'll rename them headerLine, customerLine, operatorLine, extraLine and remarkLine. These are the same names I'm giving the equivalent locals in the material-analysis export, so both call sites read alike. I'll update the comment to refer to extraLine.

I'm deliberately not changing the format strings, the argument order, or the empty fourth line. The blank is positional and probably expected by the CSV layout. I'm also not restructuring the call into an object or array, because that would touch BomListBuilder and every other caller, which is outside a rename. The risk is only a slip in argument order. A check should confirm the exported CSV for a sample order is byte-identical before and after, especially that the blank line still sits between the operator and remark lines.